The daily puzzle ranking page has several misspelled or misleading local names that make the code harder to read. Examples are a server-failure message constant spelled "SEVER", a deserialized ranking object called "Indo", a flag named "finded", and a player-ID builder whose generated ID sits in a variable called "prefix" while the digit set is called "dictionary". Please clean these names up so they say what they hold, consistent with the naming used for the same player-ID logic elsewhere in the project. Behaviour, stored keys and on-screen text must not change.

Right now the page shows MSG_FAIL_SEVER whenever the ranking request fails or the response can't be used. The constant's text reads correctly; only the identifier is misspelled. The deserialized DailyRankingInfo lives in a local called rankingIndo, which feeds both the null check and the today/yesterday ranking reads. The loop that looks for the user's own card sets a bool named finded. That flag decides whether SetEmptyPlayerData runs and whether rankingLength drops the last entry. Lower down, the player-ID routine builds "ID" plus eight random digits. It stores the growing result in a variable named prefix and draws from a string named dictionary. Neither name says what the value is.

The problem is readability, not behaviour. A reader tracing the failure path sees "SEVER" and has to stop and check whether it means something else. The name prefix is misleading because the variable ends up holding the whole new ID, not a prefix. The same player-ID logic is being touched in the DailyRanking helper as well, so I want the two to match. There the variables become newId and digits, and I'll use the same names here. Then the two copies read identically and are easy to compare.

I'm only renaming. It would be tempting to fold this page's ID generation into a call to the helper. But DailyRanking.GetPlayerId is static and not public, so that would mean changing its access and how this page reaches it. That is a behaviour-adjacent refactor I'd rather keep separate. I also keep the literal strings exactly as they are: the "PLAYER_ID" key, the "ID" seed, the digit string, and the message text. PlayerPrefs keys and user-visible text must not move.

I also need to make sure every use of each name is covered. MSG_FAIL_SEVER is used in two places: the www1.error branch and the branch where the ranking data or www2.text is null. rankingIndo appears in its declaration, the null check, and the two reads of lineconnecthex_daily_today and lineconnecthex_daily_yesterday. finded appears at its declaration, where it's set inside the loop, and in the two later checks that compare it to false and true. If I miss any of these, the build breaks rather than misbehaving quietly. That's reassuring, but I'll still search the project for other references to the old constant name, in case something outside this class reads it.

The comparison logic stays the same. The `found == false` check still leads to SetEmptyPlayerData(mode), and the `found == true` branch still computes rankingLength as todayRanking.Count minus one. The ID routine still loops eight times, takes a random index below digits.Length, and saves only when the stored ID equals the advertising ID. The mode assignment and the yesterday-winners key comparison are untouched.

There's no new logic to test. A quick check is enough. With a fresh install, the generated PLAYER_ID should still be "ID" followed by eight digits. Forcing a server failure should still show the same OUCH message. A user who is in the ranking should still get their card and the list length minus one, while a user who isn't should get the empty-player card. A compile plus those manual checks should show the rename is behaviour-neutral.